The MMA tab control cannot act as the host of the MMA web page. It does not hold the page's pending choices or requests and cannot answer them, so the page's features stall when they run inside the tab. The control should host the MMA page directly, the way the page expects.

Today the partial MmaManagerControl pairs requests with its own methods and falls back to an MmaCardController for anything it lacks. It implements no host contract for the MMA page. The page logic in LanvaNo.Web.Apps.Mma probably talks to its host through IMmaPageHost. Right now nothing in the tab fills that role, so pending filter selection, the import prompt and related calls have nowhere to go.

I'll declare IMmaPageHost on this partial and bring in LanvaNo.Web.Apps.Mma, System.Collections.Generic and System.Windows. The request shapes, the pending state and the helpers go in a new partial, and the matching MmaManagerVM members go alongside it. The main control file becomes partial too. I'm choosing the interface over a separate adapter object because the control already owns PostMessage and the page lifecycle. I still need to check each interface member against what the control provides. A test should pin down that a filter chosen before the page asks for it is handed over once and then cleared.